Calls to the shared managers are written in a long, noisy form across the scripts. Examples are the sound, data, ad, system, text and screenshot managers. Every access spells out SingletonMonoBehaviour<SoundManager>.Instance instead of SoundManager.Instance. It makes simple calls like playing a sound effect hard to read. The wanted result is shorter manager access everywhere with identical runtime behaviour, starting with the weather manager's level check and light-switch sounds.

WeatherManager reaches other singletons through the generic base type. ChangeWeather reads the level through it to force the clock to 20:00 when the level is 3 or below. LightOnOff plays SE_switch and SE_light through SoundManager the same way. Each manager probably derives from SingletonMonoBehaviour<T>. If so, the static Instance member is already reachable as DataManager.Instance or SoundManager.Instance, because a derived class inherits access to the static members of its generic base. Rewriting the calls through the derived type name should resolve to the same static member. It still needs a check that no manager declares its own Instance that would hide the base one. I prefer this to adding wrapper properties or a helper, which would add surface for no gain.

The same rewrite has to cover ZukanScript, ShopScript, InAppPurcahse and the other scripts that use the long form, so the style stays consistent. Nothing in the logic changes. The level threshold, the weatherTime night bands and the order of the sound calls stay as they are. The project must still compile. A quick check should confirm that the switch and light sounds play and that the forced 20:00 still applies at low levels.